A local variable in the localizer-unwrapping code is misspelled as `tipeBaseIdx`. That makes the code harder to read and search. It should be spelled correctly as a "type base index" name, and the unwrapping logic must behave exactly as it does now.

The code takes the runtime type of `current` and finds the position of the backtick in its name. When the type is generic and has a backtick, it compares the name prefix against "StringLocalizer" and "XliffStringLocalizer" to choose how to unwrap the localizer. The index is stored in a local called `tipeBaseIdx`, which is a typo. I am renaming it to `typeBaseIdx` everywhere it is used: its declaration, the `IsGenericType` guard, and both `Substring` comparisons.

This is a local variable, so the rename cannot reach outside this method. It does not alter the `>= 0` check, the compared strings or the reflection on `_localizer`. I could also rework the repeated `Substring` calls into a single computed base name. I am keeping this purely cosmetic so it is easy to review. Unwrapping both localizer kinds should keep working unchanged. No new test is needed beyond the build succeeding.